The cursor point's vertical coordinate is exposed under an unclear name, QcJX, while its horizontal coordinate is plainly X. This makes the toolbar's mouse-leave logic hard to read and easy to get wrong: it compares the cursor against window tops, the toolbar bottom and the title strip, and each of those checks reads as if it used some unrelated value. I want the vertical coordinate called Y everywhere the point is used, so readers can see these comparisons are about height. Hiding and showing of the toolbar must behave exactly as it does today.

In this file, the mouse-leave handling records a baseline of the cursor's X and QcJX along with the window's X and Top(). On each tick of MouseLeaveTimerTick it works out mouseMoved by comparing the stored values with a fresh CursorTracker.GetPoint(), then overwrites the stored values. It then runs two vertical range checks. The first keeps the toolbar while the cursor's vertical value lies between CurrentWindowItemTop and ToolbarTop + 4, inclusive, provided the cursor either moved or sits within the window's horizontal span. The second keeps it while the cursor is over the title, or inside a strip that runs from _currentWindowItem.Top() down to Top plus a tenth of Height, both scaled by WpfHelpers.Dpi / 96.0. Every one of these vertical tests reads QcJX. It is unclear from the name that this is the vertical axis.

The fix is to rename the field on NativeMethods.NativePoint to Y and update every reader. A readable Y property that forwards to QcJX would be smaller, but it leaves two names for the same value, and the other one would keep showing up. The point is passed to native calls such as ClientToScreen, and its coordinates to SetWindowPos. Marshalling should follow field order, not names, so a rename probably leaves the layout as it is. I still need to confirm the struct uses sequential layout and that nothing looks the field up by name through reflection or serialization.

The rename reaches well beyond this file. The static cursorPoint cache and its caption and arrow hit tests, the click-through window lookup in the window manager, and the helper that positions a window from a client point all read the field, and the compiler will catch any I miss. Comments that mention QcJX by name must change as well, because the compiler will not flag them. Nearby monitor-info and window-placement fields with similarly unclear names are being renamed in the same pass: EcJB becomes WorkArea, ucJR becomes MonitorArea, and tcrN becomes NormalPosition. I also need to check any remaining files that use the point.

No logic should change. Every bound, every inclusive or exclusive comparison, and the DPI scaling stay exactly as they are. A test should pin down the mouse-leave boundaries. A cursor at ToolbarTop + 4 keeps the toolbar while the one pixel below does not. A still cursor outside the window's horizontal span hides it on the next tick. A one-pixel vertical move counts as movement.